The bond calculator schedule tests still describe code 76 (FormVALREREL76) as an effective interest calculator. Their test expects it to solve a rate into field 34 and to fill a schedule that reaches par at maturity. The calculator tests treat code 76 as a straight-line calculator, so this test and the file's header describe behaviour the form is not meant to have. The schedule tests should cover only code 41, the "D" help topics and the "A" row adjustment, and the header should say so.

Today the code 76 test in the schedules tests loads DiscountBondRecord and creates FormVALREREL76. It calls psubMyMainMenu, then SetBondFields, then psubFillListView through private reflection. It then asserts that moddata.samRecord(34) is "6.06578" and that the Dec'2031 row shows 0.00 in column 5 and 100,000.00 in column 6. That pins code 76 as an effective interest solver. The calculators tests treat 076 as straight line, with RB1 checked, F7 pressed, and 41.00 a month on the 1,476.00 discount. Two suites disagreeing about what one form does is the problem, and the schedule test is the one making the wrong claim.

I could rewrite this test to assert straight-line figures. I won't, because it would duplicate the F7-driven coverage in the calculators tests, and it does that by calling private methods rather than going through the shown form. So I delete the test and rewrite the header comment so it names only code 41, the "D" topics and the "A" CHANGES adjustment for the debt calculator. I still need to check that DiscountBondRecord, SetBondFields and CallPrivate are still used by the code 41 test so no helper is left orphaned. The remaining tests should compile and pass unchanged. Any assertion about code 76's behaviour should now live only in the calculators tests.